Assigning a column its current value on a Qkthuong entity should not count as a change. Today the string columns Shcc, Makthuong and Cqkthuong always raise the change events and dirty the entity, even for the same value. Namkt and Chon skip repeats only when the value is non-null, so null over null still counts as a change. Separately, a copy of an entity should keep the source's row state rather than always looking freshly accepted.

Right now the string setters for Shcc, Makthuong and Cqkthuong truncate the incoming value to the column length (17, 2 and 50) and then always run OnColumnChanging, assign and continue the change sequence. Nothing compares against the stored value, so rebinding a form or copying fields dirties the entity with no real edit. Namkt and Chon do have an early return, but it also requires the stored value to be non-null, which the comments describe on purpose: null over null raises both events. That asymmetry is the bug. For the nullable types, plain == already treats two nulls as equal, so dropping the extra non-null condition is enough. For the strings I put the equality check after truncation, so a long value whose truncated form matches the stored value is also treated as no change. Ordinal string == also handles null safely.

The copy routine assigns every column through the setters and then calls AcceptChanges, which probably leaves the copy looking unchanged no matter what the source was. I want the copy to mirror the source, so I assign copy.state = this.state after AcceptChanges. It has to come last, or AcceptChanges would overwrite it. Tests should check that repeated assignments, including null over null and over-long strings that truncate to the stored value, raise no events and leave the state untouched. They should also check that copying a modified or new entity keeps that state.